The MasterObject lookup and the camera scan in ProgressionSpawner cast through object before casting to MasterObject and Camera[]. The extra hop adds nothing and hides the real conversion. I want plain direct casts so the code reads clearly, with no change in behavior.

Right now two lookups in ProgressionSpawner cast their result to object before the final cast. One is Util.FindExpensivelyObjectOfType(typeof(MasterObject)) cast to MasterObject. The other is Resources.FindObjectsOfTypeAll(typeof(Camera)) cast to Camera[]. Both are reference conversions, so going through object changes nothing at runtime. It just suggests a conversion the compiler would otherwise refuse, which isn't the case. I'll drop the intermediate cast and keep the direct cast rather than rewriting these calls, so nothing about the lookups themselves changes.

For the array, Camera[] from the returned array depends on the runtime type actually being Camera[]. That was already required with the object hop, so nothing new can fail there. For MasterObject, a null result still casts to null, so the following mo == null check and the prefab load behave as before. The return type of Util.FindExpensivelyObjectOfType still needs a look to confirm the direct cast compiles. Nothing else needs changing. A test could confirm that an existing MasterObject is reused, that the prefab loads when none exists, and that an inactive MainCamera-tagged camera still counts as found.